The PDML loading path carries leftovers that make it harder to follow. A variable named after XMI logs holds the PDML file's directory. A dot position is computed and never used. A raw log writer is always null but is still passed into packet processing. A bare "message" tag is still accepted alongside the protocol-specific message tags. Tidy this so the code says only what it does.

When loading a PDML file, the code takes the file's directory into xmiLogFileDirectory and uses it to build the hosts dictionary. The name is misleading, so I will call it pdmlFileDirectory. lastDotPosition is computed and never read, so it can go. rawLogFile is declared as a null StreamWriter, and its own comment admits that ProcessPacket always receives null. I would rather drop the StreamWriter parameter from ProcessPacket than keep threading a null through. That means changing the signature in the generator as well. Before I do, I need to check that ProcessPacket's body no longer touches fwriter and that no other caller passes a real writer.

In the tag check, I am dropping the plain "message" alternative and keeping the udp, tcp, sctp and v6 variants. This is the one real change in behaviour: an element named exactly "message" stops matching that condition. I still need to confirm that nothing upstream emits a bare "message" tag that relies on this branch. A test should load a sample PDML file and check that the generated FDL is unchanged. It should also check that a tag named exactly "message" is no longer taken by that branch.